The chop logic in FoodItem spawns pieces, and the leftover rest piece, using a long fully qualified instantiate call with an `as GameObject` cast. It is noisy to read, and a bad cast would quietly give null. The spawning should read simply and keep exactly the same behaviour.

When `chopped` goes over 1, the code spawns a piece from `chopItemPrefab`. When `chopPartsLeft` reaches 0 and `chopItemRestPrefab` is set, it spawns the rest piece. Both spawns call `UnityEngine.Object.Instantiate`, cast the result with `as GameObject`, then call `GetComponent<KitchenItem>()`. Because FoodItem is a MonoBehaviour, it inherits `Instantiate` and can call it without the qualifier. The generic overload returns the prefab's own type, so the cast adds nothing. The `as` also hides a type mismatch, turning it into a null-reference error on the same line.

I'll call the inherited `Instantiate` directly on both prefabs and keep the rest of each block: position, parenting under the kitchen's "Items" child, and velocity. This only compiles cleanly if both prefab fields are typed GameObject or a Component type. That is probably the case, but I'll confirm the declarations. A prefab with no KitchenItem still gives null from `GetComponent`, as it does now. A test should check that chopping still spawns pieces and the rest item at the food's position, under the Items parent.